The code that reads a HID input report and folds its bytes into a single value is cluttered. It has a local variable that only duplicates the report length, a loop counter declared outside its loop, and an unneeded cast. Tidy it so it is easier to read, with exactly the same behaviour and debug output.

Right now the method reads into `inputReport` and copies `reportLength` into `bytes_read`. Nothing changes that copy afterwards. The method then walks bytes 1 through `reportLength - 1` and shifts each one into the uint `temp`. When `debug` is set, it reports `temp` in hex together with `bytes_read`. Since `bytes_read` always equals `reportLength`, I can pass `reportLength` to the progress message directly and drop the extra name. The message text stays exactly the same.

The counter `i` is not used after the loop, so I can scope it to the `for`. The explicit `(uint)` cast on `inputReport[i]` is also redundant, assuming the array holds bytes, because a byte widens to uint implicitly when added. None of this touches the start index, the bound, the shift, or the `flash.TestVal` increment. A quick check is that the same report still produces the same hex value and count in debug mode.